Arcade tests need zombie prefabs built through the shared NPC helper in LevelScene. Today that helper attaches Ragdoll and the character component immediately, so there is no way to add components a zombie needs before its own enable-time code runs. Test setups should be able to do this.

Today the Npc helper creates the named child, places it, builds the Hips body part with Head and the two feet, and gives the first bone an AudioSource. It then adds Ragdoll and the NPC subclass straight away. For an arcade zombie that ordering is a problem: the zombie's OnEnable probably relies on movement pieces, such as an Animator state tag, a NavMeshAgent and NPCMovement, that already have to be on the object. Adding them after Npc returns is too late. Rather than copy the skeleton-building code into a zombie-specific helper, I'm giving Npc an optional callback that receives the bare GameObject. It runs after the bones exist but before Ragdoll and T are attached.

The parameter defaults to null and is invoked null-safely, so existing callers keep today's behaviour. The arcade scene builder can pass its movement setup for both Zombie and ZombieBoss. A wave test should show that zombies spawned from those prefabs move and register their target icons.